After a squad player is upgraded from the squad menu and the upgrade scene finishes, the squad menu's own objects (such as the formation navigation buttons) are gone or inactive. They should stay active through the upgrade flow, so that players can keep using the menu afterwards.

In the squad test, the player in slot 6 reaches level 3 and the squad list card shows the new level text. The test then waits 6 and checks for the SquadPlayerGood achievement and the manager level-up screen. Loading or closing the upgrade scene probably tears down or deactivates the objects that belong to the squad menu, because the menu does not survive that scene transition. The fix belongs in the other files: either keep the menu's objects alive across the upgrade scene, or bring them back afterwards, rather than rebuilding the menu from nothing. Rebuilding would probably lose the menu's state.

The test has to pin this down right after the level check and before the wait. I ask Engine.FindActive for "FormationButtonRight" and assert that it is not null, which means the object is both present and active. I add a short comment saying the menu's objects outlast the upgrade scene. The achievement and level-up screen checks after the wait stay as they are.